The secure connection manager only works for a single client. Once one client has exchanged keys with the server, a second client's key exchange is not applied, so that client cannot talk to the server over the encrypted channel. Encrypted replies are also wrapped whole, header included, even though the receiving side reads protocol, identifier and section before it decrypts. The server should keep encryption apart for every client that exchanges keys, so several clients can take turns on encrypted requests. Replies should keep their header readable and encrypt only the payload.

Today CM owns a single netSecurity. When the server handles a reserved-section message carrying a public key, it grabs its own public key from that one object and calls Initialize only if it is not yet initialized. The first client to connect sets up the shared state. Any later client gets the server's public key back, but the server never takes in that client's key. Everything it then encrypts or decrypts still uses the first client's setup. With one client the single netSecurity is enough. With two, the second client's traffic cannot work.

A second issue shows in the existing test. The server's SendMessage encrypts the whole byte array, so the test decrypts the full reply before it can see CM.Protocol, the identifier and the section. The receive path in CM goes the other way: it reads protocol, identifier and section in the clear and decrypts only what follows. Requests and replies therefore use different layouts. I want one layout for both directions: a plain header of Protocol.Length plus IDENTIFIER_LENGTH plus one section byte, then the encrypted payload.

For the fix, CM will hold a concurrent dictionary of NetSecurity keyed by IPEndPoint. A lookup returns the peer's own entry, or falls back to the shared netSecurity for endpoints that never exchanged keys. That fallback keeps the client side of CM working, where the one remote is the server. The reserved-section handler on the server will GetOrAdd an entry for the remote IP and initialize that entry. I could instead re-initialize the single netSecurity on every exchange, but that silently breaks the client that connected first, so separate state per endpoint is the right shape. Receiving and SendMessage both go through the same lookup. SendMessage splits the data at the header length and encrypts only the remainder. Dispose has to release every per-peer NetSecurity as well as the shared one.

Edge cases matter here. The "is it initialized" check on receive must look at the sender's entry, not the shared object, or a peer that has not exchanged keys could be decrypted with the wrong state. The existing guard against re-initialization stays, now per peer, so a repeated exchange from the same endpoint keeps its first key. Messages that do not start with CM.Protocol must still be dropped. I also need to check whether anything else in the project calls netSecurity directly and should use the per-peer lookup instead.

The SCM round-trip test needs to prove the multi-client behaviour. I'll give it two InternetManager clients, each with its own NetSecurity. A small local routine will do the key exchange: send the protocol header, identifier 7, the reserved section and the public key. It then checks the plain reply header and initializes from the returned key. A second routine sends one request, first wrapped in a foreign "Elsewhere" protocol and then under CM.Protocol. It asserts that the listener saw exactly the plaintext, reads the reply header in the clear, and returns the decrypted payload as a string.

The order matters more than the count. I'll ask from the first client, then the second, then the first again, expecting HELLO, AGAIN and ONCE MORE. That interleaving shows the second exchange did not overwrite the first client's state. At the end, the request queue and both reply queues must be empty. That confirms the foreign-protocol messages were ignored and that no reply reached the wrong client.